There are two scoring and track-rotation bugs. With three tracks, clicking track 1 or 2 moves the active track by one from wherever it happened to be, instead of to the track after the one clicked. Also, the last scoring rank earns nothing: with 10 starting points, rank 10 gets 0 instead of 1.

In the three-track branch, a click on track 3 wraps the active track to 1, but any other click just does `_actualTrack++`. The result depends on the previous value of `_actualTrack` and not on `trackNumber`. If the current track is out of step with the click, the pointer drifts, and it could probably even reach 4. Setting `_actualTrack = trackNumber + 1` makes it follow the click directly. The existing comment describes the current increment as intended, so I'll rewrite it to state the new rule.

In the points calculation, the guard `startingPoints - order > 0` disagrees with the value it assigns, `startingPoints + 1 - order`. At `order == startingPoints` the guard fails even though the formula gives 1. Aligning the guard with the formula gives rank 10 one point and rank 11 zero. Keeping the else branch still stops negative points. Tests should check the 10/1/0 boundary, and for three tracks that a click on track 2 makes track 3 active no matter the prior state.